The COM event provider classes each declare a public, parameterless void method named Finalize, which Dispose calls before suppressing finalization. Because that name belongs to the runtime's finalizer, the compiler flags these methods as possibly interfering with destructor invocation, and readers may take them for real finalizers. Callers may also invoke them directly. I want the cleanup to work exactly as before, but without reusing the reserved name and without it being part of each class's public surface.

In every event provider, such as IResourcesWithNonContactPeriodsEvents_EventProvider, ICostBandEvents_EventProvider and IUnschedulabilityReasonEvents_EventProvider, there is a public void Finalize() that locks on the instance and, inside a try, acts only when m_ConnectionPoint is not null. Dispose calls it and then GC.SuppressFinalize(this). A method with that exact signature does not override Object.Finalize. It is an ordinary method that shares the finalizer's name, so the compiler warns that it may interfere with destructor invocation. It also leaves a public entry point that looks like it belongs to the GC.

The smallest fix is a rename. I am calling it ReleaseEventSinks, because that is what the body does, and making it private because Dispose is the only intended caller. I am not turning it into a true destructor (~ClassName). That would make the GC run COM unadvise calls on the finalizer thread, under lock(this), which changes behavior. Here I only want to remove the misleading name. Dispose keeps its order: release, then suppress finalization. The method body stays the same. The same pattern repeats across many provider files, so each Finalize definition and each call in Dispose changes together. I still need to search the project for any outside code that calls Finalize() on these providers. After the rename to private, such calls would no longer compile.

A test should check that Dispose still releases the connection point. Calling Dispose a second time should not throw, though that depends on the unchanged body, so I should confirm it. A reflection check can pin down that no provider type still declares a public Finalize method.